Signing currently acts on a report's unsaved editor draft whenever one exists. A signature request can therefore go out on content nobody saved. The check that blocks removing a signer can be triggered by fields that exist only in the draft. Applied signatures are written into the draft rather than the saved document. Signing should work only from the saved document of the project's open version: what gets sent, checked and signed should be exactly what the user saved, so the signed record matches the saved one.

Every place this service opens the study document calls WordDocuments.ToWord with open.DraftSfdt ?? open.Sfdt, so the draft wins whenever one exists. That covers three places. The first is the guard that refuses to remove a signer who still has signature fields. The second is Render, which builds the PDF and the cloud field list. The third is the apply step, which writes the signed document back with "if (open.HasDraft) open.DraftSfdt = … else open.Sfdt = …". The OpenAsync summary also describes the version "as the editor is offered it", pointing at VersionEndpoints.ToDetail. The result is that signing follows whatever the editor last held, not what was saved.

I am changing all three places to read open.Sfdt only, and the apply step to write open.Sfdt unconditionally. I could keep the draft fallback and instead save the draft before sending, but that would quietly commit edits the user never chose to save. Reading the saved document is the simpler rule, and it is easy to state in the UI. The comments need rewording to match. The OpenAsync summary should point at ReportVersion.Sfdt. The signer-removal comment should say that fields added in the editor but not yet saved don't count.

Several edge cases follow from this. A user who adds signature fields without saving now gets the existing 400 refusal, "Add a signature field first (Jural › Signature Field)", from Render. In the removal guard, a field deleted in the editor but still saved keeps blocking removal, and an unsaved new field no longer blocks it. The apply step still bumps Revision only when applied > 0, so a repeat run matches no fields and leaves the revision alone. A tab still holding the unsigned document still gets a conflict. If a stale draft can survive signing, it would lack the signatures. How drafts are stored and offered to the editor (DraftSfdt, HasDraft, ToDetail) probably needs a look elsewhere so the two don't diverge.

Tests should cover the following. First, a version whose saved Sfdt has no fields but whose draft does is refused at Render with 400. Second, the signer-removal guard consults only saved fields. Third, apply writes signatures into Sfdt, increments Revision, and updates SearchText. Fourth, a second apply changes nothing.